Spawn code across the game scripts wraps every `Instantiate` call in an `as GameObject` cast, even where the source prefab is already a GameObject. Examples include the coin and gem pools and the pet spawning in the game controller, the HP-popup pools on enemies and bosses, the player's bullet, and boss projectiles. The casts add noise, hide what type the call really returns, and invite copy-paste into new code. I want these redundant casts gone everywhere they are unneeded. Runtime behaviour must not change: same objects, same positions, same pooling.

In the game controller's setup, the coin pool is a `GameObject[10]` and the gem pool a `GameObject[5]`. Each slot is filled with `Instantiate(prefab, Vector3.one * 100, Quaternion.identity) as GameObject` so the objects sit off-screen until the spawn methods move them. The pet setup does the same. Depending on `pet_1_Score` or `pet_2_Score` (cases 1 to 4), it instantiates one of `pet_peafabs[0..3]` at `(2, -2.9f, 0)` or `(-2, -2.9f, 0)`, casts the result with `as GameObject`, and sets the matching sprite in `add_Pet_Image`.

The `as GameObject` is left over from the non-generic `Instantiate(Object, ...)` overload, which returns `UnityEngine.Object`. Unity also has a generic `Instantiate<T>` that returns `T`. When the argument is statically a GameObject, overload resolution picks the generic version and the call already yields a GameObject. The cast then does nothing except suggest the call might fail or return something else. `gold_Coin_Peafabs`, `gem_Peafabs` and `pet_peafabs` are probably declared as `GameObject` and `GameObject[]`, because their results feed straight into GameObject slots. I will confirm those declarations before dropping the cast. If any of them turns out to be typed `Object`, removing the cast would break compilation, and that field would need its type tightened instead.

I am removing the cast rather than replacing it with an explicit `Instantiate<GameObject>(...)` or a hard `(GameObject)` cast. Both alternatives keep the same noise in a different form, and the hard cast on an already-GameObject result would be just as much a no-op as the current `as`. Plain inference is the simplest way to say "clone this prefab and give me the same type back." That is exactly what every one of these sites means.

Behaviour should be identical. The same overload may already be chosen today, with the cast being a no-op on an already-typed result. Even if the non-generic one is chosen, the runtime object is the same clone either way. A null result from `as` stays null without it, so a missing prefab fails the same way at the next `GetComponent` or `.sprite` use. The pooling counts, the off-screen parking at `Vector3.one * 100`, and the pet spawn coordinates and sprite assignments all stay as they are.

The same pattern appears in the other scripts. That covers the enemy, gun enemy and boss body HP-popup pools, whose prefab comes from `Resources.Load("Ui_Hp") as GameObject`. It also covers the player's "Boom" bullet, the boss instantiation in the other part of the game controller, and the boss projectile slots in `Boss_Controller`. Those `Resources.Load ... as GameObject` casts stay, because `Resources.Load` without a type argument really does return `Object`. Only the casts on `Instantiate` go. There are more files in the project with this pattern, and I still need to sweep them. At each site I should check that the prefab field or array is typed as GameObject before removing the cast.

Verification is mostly the compiler. A clean build proves every prefab reference is statically a GameObject. Beyond that, a quick play-mode check should show a few things. The coin and gem pools should fill their 10 and 5 slots. Pets for each score value 1 to 4 should appear on both sides with the right icon. Enemy HP popups, the player's bullet and the boss projectiles should still spawn parked off-screen and pick up their controllers via `GetComponent`.